The sending tests only cover the successful path: a signed document goes to the test gateway, and the status call returns the UPO. Nothing checks what ends up in the response file when the gateway rejects the signed upload, rejects the uploaded encrypted file, or cannot be reached. The status test also never covers a plain HTTP error from a path the gateway does not serve. The calling program relies on BRAMKAKOD to tell these failures apart. So each of these cases should be tested to confirm that it writes its own code, and for the HTTP error its text, to the response file.

Today `Wysylka_PrzesylaDokumentAStatusZwracaUpo` does everything inline. It makes a fresh folder with `Pomoc.Folder()`, runs `Pomoc.Start` with action W, creates an `Okno`, sets the test certificate and runs `Podpis.Wykonaj()`. It then starts `Wysylka.Wykonaj()` and pumps `Application.DoEvents()` until the task completes, as the window's message loop would. Only after that does it check the response file for code 200 and the UPO. The failure paths of sending have no coverage at all.

For each failure I need the same preparation: a signed document in its own folder. Then I need one deliberate disturbance, and then the same send loop. So I will pull the first half into a private `Podpisz` that returns the folder, and the loop into a static `Wyslij`. The existing test will become two calls followed by its assertions, with its behaviour unchanged. For the new test I considered a `[Theory]`. However, the disturbances are lambdas, and lambdas cannot be attribute arguments. A loop over tuples of an action and an expected code keeps the three cases together. It also fixes their order, which matters because stopping the gateway has to come last, or it would break the cases after it. Each pass calls `Podpisz` again, so each gets a new folder and response files cannot mix.

There are three disturbances. The first rewrites `<DocumentType>JPK<` to `JPX` in the signed `deklaracja.xades`, which should make InitUploadSigned fail with 400. The second appends a space to the encrypted file at `Zmienne.FolderTmp + Zmienne.PlikAes`, which should make the PUT fail with 400. The third calls `bramka.Stop()`, which should produce 320 from the connection failure. Several things still need a look: whether the test gateway really validates the signed value and the uploaded content this way, whether the xades really contains that DocumentType text, and whether the sending code writes 320 on an exception. If the replaced text is absent, the case would silently test nothing. The assertion checks only the `BRAMKAKOD=` line, because the accompanying text probably varies by case.

In `Status_NieznanyNumerIBramkaNiedostepna` I will add a step between the 404 check and the stopped gateway. It points `Zmienne.Adres` at the same address with "Storage" replaced by "Brak", so the gateway is running but the path is unknown. That step expects `BRAMKAKOD=400` with `BRAMKATEKST='Bad Request'`, which pins down how the status call records an HTTP error, quotes included. Afterwards I restore `Zmienne.Adres = adres` before stopping the gateway. `Zmienne` is static state, and the following 390 check should fail because the gateway is stopped, not because of a bad path.

Whether stopping the gateway inside one test affects other tests depends on how `bramka` is created per test instance, so that is worth confirming. Together these tests should show that every failure, whether a rejected signature, a rejected upload, no connection or an HTTP error on status, leaves a distinct and readable code in the response file.